The titles search fills the lien holder with the code of whichever user last modified a title's first lien, not the actual holder of that lien. Liens record their own holder and keep no user who changed them. Each result should show the first lien's holder (empty when a title has no liens) and still carry all of the title's liens.

Right now the query matches liens to titles on t.Id against l.TitleId. It then left-joins UserEntities on l.LastModifiedBy and takes u.Code as LienHolder. DistinctBy on t.Id collapses the rows to one per title. Liens keep no record of who changed them, so that user join has no sound basis. The value it produced was never a lien holder anyway. The title's key is TitleId, which is what liens point at through l.TitleId, so both the join and the DistinctBy should use t.TitleId. I am dropping the user join entirely and reading l.LienHolder directly. That is simpler than trying to rescue a user lookup, and it gives the field the meaning its name suggests.

A title with no liens produces a single row with l as Nothing, so I guard with If(l Is Nothing, Nothing, l.LienHolder) rather than dereferencing it. With several liens, DistinctBy still keeps the first row, so LienHolder comes from the first lien while licensePlates holds all of them. The comment above the query needs to say this.

The LienHolder doc comment on TaxWiseSearchResultTitle still describes a user code and probably needs a look. A test should cover a title with no liens, one with a single lien, and one with three liens. It should check the holder value, that each title appears once, and that the lien count is right.